The static table lookup code in the ECU logger gives its local variables misleading names. Values that are indexes into the static table, fetched from the device database, are called address2, address3, address4, address5 and address6. address3 is even used for two different things in separate blocks. The clear-logger block also has a size variable called tableCh2Size. The debug log prints these values as "table index", but the code calls them addresses. That makes them easy to mix up with the resolved ECU addresses stored right beside them. Please give them names that say what they are. Behaviour and log output must not change.

Each lookup block in this periodic static-table read follows the same pattern. It asks m_devicedatabase for a value, such as getDataloggerAddrLoggerClearCmd, getDataloggerAddrLoggerRunState, getDataloggerAddrSetupBegin, getDataloggerAddrChannelInfoBegin, getDataloggerAddrDataBegin or getDataloggerAddrDataEnd. It passes that value to m_ecbclient.GetStaticTableChannelInfo along with statictable_address. It gets back a tuple of the real address, a size byte and a retry count. The debug message then prints the database value under the label "(table index: {1}) " and the size as "{2} bytes". So the value from the database is a table index and not an address. Yet the locals holding it are named address2 through address6. These sit next to clearlogger_address, runstate_address, datastart_address and the other fields that hold real resolved addresses, which is the confusing part.

The numbering doesn't help either. address3 is declared in the run-state block and again in the data-start block, because each block has its own scope. This compiles, but a reader can easily think the two are the same value. In the clear-logger block, the index and size are declared outside the if, named address2 and tableCh2Size. The size name seems to be left over from some channel-2 idea that has nothing to do with the clear command. It is unclear why that is.

I'll rename each index to match the address it resolves: clearloggerIndex, runstateIndex, configSetupIndex, channelinfoIndex, datastartIndex and dataendIndex. tableCh2Size becomes clearloggerSize, which matches the runstateSize and datastartSize style the other blocks already use. I'm choosing "Index" over something like "Offset" or "Entry" because the log text already says "table index". The code will then read the same way as its own output.

I'm not going to fold the six near-identical blocks into one helper here, though the repetition is an obvious opening for that. A helper would change structure and possibly the retry and log flow, and this task is only about naming. The getter names in the device database also say "Addr" when they return indexes. Renaming them would reach into other files, so they stay as they are for now. That may be worth a separate look.

The renames are local and keep each variable's declared type: UInt32 for indexes, byte for sizes. I have to update every use in each block. That means the declaration, the argument to GetStaticTableChannelInfo and the format argument in logDebugMsg, so the log lines still print the same values in the same positions. clearloggerIndex and clearloggerSize are declared before the if and used only inside it, just as before. If the else branch or any later code used address2 or tableCh2Size, it would need updating too. The compiler will catch that if I miss it, so I'll build and check for leftover references. The format strings themselves stay as they are.

Nothing here changes behaviour, so there is no new logic to test. Any regression check should confirm that the resolved addresses and the debug log text stay the same for a given device database and static table. In particular, the "table index" and "bytes" values for each lookup should still be the values the database and GetStaticTableChannelInfo return. A clean build plus one logging session compared against earlier output would be enough.